The price tests cover the same behaviour twice. One test deletes a style's price row through the dataset delete path and checks what is left. A second test, PriceDataSet_DeletesOnlyTheDeletedStoresPrice, seeds its own stores and style and repeats the same insert, accept and delete steps only to check that another store's price for that style survives. I want that guarantee folded into the existing deletion test and the duplicate removed. The suite stays smaller, and one scenario covers both that the deleted row goes and that the same style under a different store is untouched.

Today the deletion test seeds two tc_styleprice rows for store S009, styles D400 and D401. It deletes one through DelelteDataByDataSet and asserts that the remaining row is D401 with fprice 88 and convip 1. The separate test PriceDataSet_DeletesOnlyTheDeletedStoresPrice does the same cycle with its own stores S021 and S022 and style E500. It then asserts that exactly one E500 row survives, with fprice 109. The two tests share nearly all their setup and differ only in what they check, so the second one mostly repeats the first.

My plan is to add a third seeded row to the existing test: store S010, style D400, fprice 133.5. After the delete I read all prices back with GetDataAll and select store='S010'. I assert that it yields a single row with fprice 133.5. That pins down the real concern. The delete has to be keyed on store as well as style, not on style alone, or it would also remove S010's D400 price. Then I drop the standalone test, since its check now lives in the main scenario.

I need to watch which row is actually deleted. The existing assertions expect D401 to be the survivor for S009, so the deleted row is probably S009's D400. Appending the S010 row after the two S009 rows keeps the earlier row positions, so the delete still targets the same row. The new row also has to stay out of the existing "left" result, which currently expects D401 at index 0. That query needs a look to confirm whether it filters by store. If it doesn't, the extra S010 row could break it.

The merged test should pin down two things. The deleted store's row is gone while its sibling style stays. The same style under a different store keeps its price exactly, checked with Assert.Single so a duplicate or missing row also fails. No other file needs changes.